The constant that places the load-related Grasshopper components on the "Loads" panel is called `CoSelection`. That name says nothing about loads and misleads anyone reading a component's constructor. The name in code should match the panel it stands for, and the panel itself must not change.

Today `GH_ComponentCategories` holds one constant, `CoSelection`, with the value "Loads". Its doc comment already says it is the loads panel, covering loads, load cases and combinations, and supports. The name is unclear and does not match the value or the comment. Every component in the `Valdelio.Grasshopper.Components.Loads` namespace passes it to its base constructor. These include `GH_DeconstructSupport`, `GH_AddedMass`, `GH_AreaVectorLoad`, `GH_AreaPressureLoad`, `GH_DeconstructLoad` and `GH_CodeLoadCombinations`. I am renaming the constant to `Loads` and keeping the string value exactly as it is.

Because the value stays "Loads", the panel placement is unchanged. Each `ComponentGuid` also stays the same, so saved definitions are not affected. This is a compile-time rename, so every remaining use of `CoSelection` will fail to build until it is updated. I still need to search the whole project for other references. A test could check that each of these components reports the "Loads" category.